When the selection tool updates articles, any MLFB pair that carries a negative count makes the whole update fail with an exception. A negative count should contribute no entries for that MLFB, so the rest of the list can still be applied.

Right now the command builds its MLFB list by expanding each tuple in Mlfbs into Item2 copies of Item1 with Enumerable.Repeat. It then passes that list, plus MlfbsToKeep or an empty sequence when that is null, into UpdateArticlesHelper.UpdateArticles. Enumerable.Repeat throws ArgumentOutOfRangeException when its count is negative. So one bad pair aborts the entire update, even though the comment treats the count simply as the number of "repeated entries".

The smallest fix is to clamp the count at zero inside the expansion, so a negative count yields nothing, just as zero does. I prefer this to filtering out those tuples with a Where, because clamping keeps the expansion in a single expression and gives the same result. I also don't want to throw a clearer error here, since the goal is for the update to go on. Zero and positive counts behave exactly as before. A test should check that ("A", -2) together with ("B", 1) produces only B and raises no exception, and that ("A", 0) produces nothing.